In the reward helper, `IsVisibleReward` and `IsRewardHomelandUnlock` store the result of `IsContestUnlock` in a local named `isHomeland`. That name makes the code read as if it already checks for a homeland unlock, which it doesn't. The local should say what it actually holds, so the logic is easier to follow. Behaviour stays exactly the same.

Both methods call `IsContestUnlock(reward)` and put the result in a bool called `isHomeland`. After that, each one makes a separate call to `HomelandConfigHelper.RewardTokenUnlocksHomeland(reward.rewardObject)`. The local name suggests the first call already decided something about homeland, and then the second check looks redundant. In fact the first call only says whether the reward is a contest unlock, and the homeland part comes from the config helper. A reader could easily misread `!isHomeland || ...` in `IsVisibleReward` because of this.

The fix is to rename the local in both methods to `isContestUnlock`, so it matches the method that fills it. The boolean expressions, their order and their short-circuiting all stay as they are. Only the identifier changes, and it is private to each method, so nothing else needs updating. I could inline the call instead, but a named local keeps the two-part condition easy to read. No new test is needed, though the existing expectations for both methods should still pass unchanged.